In the specific-reward branches of RewardModel, the character, helmet and trail cases each copy rewardModel.rewardValue into a throwaway local (specificCharacterId, specificHelmetId, specificTrailId) that is used exactly once. The cases then use rewardValue directly on the very next lines, so the local is noise. These should read consistently and be pure cleanup, with no change in behaviour.

Right now, in the SPECIFIC_CHARACTER, SPECIFIC_HELMET and SPECIFIC_TRAIL cases, the code declares a var holding rewardModel.rewardValue. It passes that var only to getItemById on the matching model, and that result goes to setRewardObject. Every following call in the same case (unlockItem, saveAndSelectItem) reads rewardModel.rewardValue directly. So each case names the same value two different ways. I'll inline the value into the getItemById call so each case refers to it one way. The other direction, reusing the local for unlockItem and saveAndSelectItem too, is possible. But it keeps an extra name per case, and the same single-use-temporary cleanup is going into ShieldModel.loadCount, Screenshot and MainMenuController's progress bar at the same time, so inlining is the consistent choice.

Behaviour shouldn't change. rewardValue is read from the same object at the same point, before unlockItem runs. setRewardObject still receives the getItemById result through ref, and MainMenuController.i.updateCurrentCharacter is still called only for character and helmet. Nothing else needs to change. There's no new logic to pin down with a test.